The budget CSV round trip mangles Polish text and user-entered content. The exported file is written, and the imported one read, with whatever default encoding the server has, so letters like "Ó" or "ę" may not survive. A justification containing a semicolon is cut off at the semicolon on import. A methodology containing a line break breaks the row layout of the file. Large zip entries may not be read fully. The exported CSV should always be Windows-1250, and re-importing an edited file should keep such text intact and keep the recalculated budget totals correct.

Right now PobierzCSV.GetCsvBytes encodes with Encoding.Default, and the Generator import decodes with Encoding.Default. That default depends on the machine, so the file is not predictably Windows-1250, which is what users' spreadsheet tools expect. The import also allocates theEntry.Size bytes and calls s.Read once. A single Read call does not promise to fill the buffer, so I copy the entry stream into a MemoryStream instead. In the budget engine, Uzasadnienie rows are split on every ';', so Tresc keeps only the first piece. I split into at most three fields and trim the trailing separator. The methodology row gets the same two-way split.

MetodologiaWyliczenia is written raw, so an embedded "\n" starts a new record and shifts every row after it. Quoting fields would be the fuller fix, but the parser splits plainly on ';' and by record. Making it quote-aware is a much larger change. Instead I strip \n, \r and \t on export, in both places the row is written. The line break is lost, but the file stays well formed. In Generator, the summing of rule values uses Convert.ToDouble on strings that may contain '.'. Under a comma-decimal culture that probably misparses, so I normalise '.' to ',' before converting.

The test should decode the zip entry as Windows-1250 instead of UTF-8. It checks that "USTAWIENIA OGÓLNE" reads correctly, which pins the encoding. It sets a justification "Sala; sprzęt" and a methodology with a line break, then bumps the amount to 12, re-encodes in cp1250 and uploads. It asserts that the import succeeds, the totals show 1200.00, and the full justification text is on the page. Whether Encoding.GetEncoding("Windows-1250") needs a code-pages provider registered in the test runtime still needs a look.